The designer code for the form with the road CAD view still sets enum values on the CAD control, the CAD button control and the CAD component that no longer match the CAD library. These are OpeMode.EntitySelect, CadButtonType.ScrollUpZoomIn and Rotation.Default. The form should again use the current names, so the project builds and the designer opens it. The map should start in selection mode with the wide button strip and no rotation, as it does now.

In InitializeComponent the form sets roadCadControl.OperationMode and cadButtonControl.OperationMode to OpeMode.EntitySelect. It sets cadButtonControl.ButtonType to CadButtonType.ScrollUpZoomIn and roadCadComponent.CurrentRotation to Rotation.Default. The other forms that change along with this one show the CAD enums now use a fixed vocabulary. OpeMode has Select, Pan, PanCenter and None. CadButtonType has WideCadButton and TinyCadButton. So the old members here probably no longer resolve, and this file breaks the build like the others.

For each old value I pick the current member that keeps the form's behaviour. EntitySelect becomes OpeMode.Select, since that is the selection mode the cross-section form uses for "tap a point to pick it". The button strip becomes WideCadButton, because the control is 32 by 169. That matches the road form, which also has a 32 by 169 strip set to WideCadButton, while the short 100-pixel strip uses TinyCadButton. For the rotation I use Rotation.DEG0, which reads as no rotation. I still need to check the Rotation enum itself to confirm that DEG0 means the same thing Default meant. I could add compatibility aliases to the enums instead, but that would keep two names for one value across every form. Updating the call sites keeps one vocabulary.

Both OperationMode assignments must stay equal, so the button control shows the mode the CAD view actually starts in. I leave locations, sizes and the other properties alone. To check the result, I will build the project and then open the form in the designer. At runtime I will check that the map opens in select mode, that tapping an entity selects it, and that the map has no rotation.